When the game type is "AD", the free prize machine offer gives the player nothing and leaves the screen open. Only "ONLINE" pays out today. An "AD" build should play a rewarded video, give the prize when the video finishes, and close the offer screen.

Right now the handler saves the current GameManager state, switches it to VideoAd, and then branches on the "GAMETYPE" preference. "ONLINE" calls reward() straight away. "ORIGINAL" only closes the screen. Any other value, "AD" included, leaves the offer open and pays nothing. That is the gap: an ad build never actually shows an ad here. I'll add an "AD" branch that asks the Android ad layer, through the KdTool class's static showKds, for a "video" placement. It passes this object's name with "reward" so the ad layer can call reward() back once the video completes, instead of paying up front the way "ONLINE" does. After the request it hides screenObject.

The state change to VideoAd is shared by all branches, so restoring lastGameState probably depends on that callback firing. I need to check what happens if the video fails or is skipped. I'm not sure what the numeric argument 4 or the trailing "AdId" mean; they should be checked against the ad layer. On a non-Android host the AndroidJavaClass call probably won't work, so a test would need to stub it. That test should confirm that "AD" hides the screen without paying immediately and that the callback pays once. It should also confirm that "ONLINE" and "ORIGINAL" behave as they do now. I'll update the comment to describe the new behaviour.